The command code no longer builds against the current BaseDesigner library. Some connection and zone manager calls use parameter lists the library no longer accepts. Copying products between drawings should compile again and behave as before. Wires between copied products should still be recreated once, and a fresh zone should still receive the copied insert.

When products are copied into another drawing, this code rebuilds their wiring. It calls Connections.AddConnections2 with the parent and child products, the copied spline, the wire type and the ref copyCreatedConnections list, and it also passes the named argument copyTreeItem: true. The library's AddConnections2 probably no longer takes that parameter, so the call has to drop it. I still need to check whether the library now handles tree items on its own, because otherwise dropping the argument could change what a copy produces. The fallback path also calls ZoneManager.AddZone with only the designer ID, but AddZone now expects a list of ProductInsert as well.

I pass an empty list to AddZone and not one holding newInsert. The following lines already set the label and call AddToZone(newInsert), so prefilling the list would probably add the insert twice. A test should copy wired products into a drawing without a matching zone. It should check that each connection appears once, and that the new zone carries the old label and holds the insert exactly once.